In CommonPageMgr, several local variables have names that are misleading or say nothing. The VIP message box and notice methods both call their cast page "pageAlert" even though neither is an alert page. The resource-shortage checks use "str0" for a looked-up display name. The item check uses "item" for what is actually a count. Anyone reading or changing these methods has to work out what each variable holds. I want these locals renamed so each name says what it holds, with no change at all in behaviour, so the code is easier to maintain.

The VIP message box method creates its page through CreatePage(ref pageVipMsgBox, "PageVipMsgBox"). It then casts the page to PageVipMsg and stores it in a local called pageAlert. It calls Init on that local twice, once with the message arguments and once with priceIcon and price. The notice method does the same thing. It casts notice to PageNotice, stores it in a local also called pageAlert, and uses it only to call AddNotice when the notice page is already showing. In both methods the name suggests an alert page that has nothing to do with what is going on. It is probably left over from copying an existing alert method.

Further down, the limit check handles magicka, glamour, elixir and talpot. Each branch looks up the resource's display name with GetResouceValue(..., ResourcesKey.name) into a local called str0. That name is then passed as the format argument to LocalizationMgr.GetValue. In the item branch, GetItemCtn(itemId) returns a count that is stored in int item and compared with targetNum. The item's name is fetched into another str0.

The fix is a plain local rename. In the VIP method, pageAlert becomes pageVipMsg, and in the notice method it becomes pageNotice. Each str0 in the resource branches becomes resourceName. In the item branch, item becomes itemCount and str0 becomes itemName. I considered going further, for example by folding the four nearly identical resource branches into one helper. That would change structure and risk changing which dialog each branch shows: BringMsgBoxPageTwo for the first three and BringTextTip for talpot. The task asks only for clearer names, so I keep the structure exactly as it is.

There are a few edge cases for a rename. Each str0 is declared inside its own if block, so reusing resourceName in every branch keeps the scopes separate, just as str0 did. I need to make sure no enclosing scope in these methods already declares resourceName, itemName or itemCount, or the compiler will report a conflict. The same goes for pageVipMsg and pageNotice, which must not clash with any local or parameter. C# reports that kind of shadowing inside a lambda or nested block as an error, so a clean build is a real check. The lambdas passed to BringMsgBoxPageTwo do not capture these locals; they only call GotoPage("PageRob"). That means the rename cannot change captured state. The field names pageVipMsgBox and notice stay as they are.

Nothing outside these methods refers to their locals, so no other file needs editing. The string keys given to LocalizationMgr.GetValue, such as "提示", "{0}不足" and "您的{0}不足，是否马上去抢夺？", must stay byte-for-byte the same, because they are probably lookup keys. I will also leave the comments near the notice and item logic unchanged, since they describe behaviour that is not changing.

For testing, this change should not need new tests, but it is worth checking that behaviour is unchanged. The VIP box should still receive both Init calls and then Bring(true). A notice that arrives while one is already showing should still call AddNotice and not Bring. Each resource shortage should still produce the same localized prompt with the resource name filled in. An item shortage, such as 2 owned against 3 needed, should still show "{0}不足" with the item's name.